The level selector in the garage lets the current level run past the end of the loaded levels. Pressing "next" on the last level, or typing the level count into the id field and reading it, moves the current level to an index that has no level behind it. The id field then shows a level that does not exist. The parameter display logs an out-of-range error instead of showing values, and later code that uses the current level may fail. The selector should always stay on a valid level, from the first to the last one that is loaded, however it is driven.

Today every entry point of scpLevelSelect except vGameParamRead clamps the level index with Mathf.Clamp(…, 0, kGmParamsCtrlr.plkLevel.Count). Mathf.Clamp's upper bound is inclusive, so Count itself is allowed, and that is one past the last valid index. This affects vGPNext, vGPPrev and vGetLevel, and the index computed inside vGameParamShow. vGameParamRead is different: it clamps typed input to a hard-coded 0..4. That bound is also off by one when four levels are loaded, and it ignores how many levels are actually loaded. The comment in vGameParamShow even says that index 4 throws and the catch logs it, so the bug is known and only hidden by the try/catch. Because vGetLevel writes piLevelCurr back to the id field and other code reads piLevelCurr (kCurr(), for example, probably indexes plkLevel with it), an invalid value leaks beyond the display.

The fix is to use Count - 1 as the upper bound everywhere, including vGameParamRead. I won't change vGameParamRead to a different literal, because the loaded list is what decides which levels are valid. I also won't add wrap-around in next/prev. The existing comment describes no wrap-around, and that behaviour should stay; only the bound is wrong. Replacing the catch with explicit checks isn't needed either. Once the index is valid, the catch no longer fires for this case, so I'll leave it and just drop the misleading comment.

Edge cases: with zero loaded levels, Count - 1 is -1 and Mathf.Clamp(x, 0, -1) yields -1, still invalid. vGameParamShow already refuses to show anything unless exactly four levels are loaded, so the display is guarded, but vGetLevel would still write -1 into piLevelCurr and the id field. That deserves a later look, though the save/load flow seems to always create levels. A non-numeric id still throws from int.Parse, and that behaviour is unchanged.

A test should load four levels, step next past the end, and check that the id field and piLevelCurr stop at 3 and the parameters of level 3 are shown with no error logged. It should also step prev below 0, and read a typed id such as 4 or 99 and expect 3. Running with a level count other than four would confirm that the bound follows the list rather than a constant.